The map's UI is assembled in code, but several of its pop-ups are empty shells. The buy-a-life window is a bare object with no hearts, refill time, buy button or close buttons. The shop window has no tabs, pages, mask or content. The cooking panels are never filled in. The battle also needs the same lives pop-ups, but the no-life pop-up is written out only inside the map's builder. I want the map's lives, shop and cooking pop-ups built as complete as the scripts expect, and the lives pop-ups shared with the battle, so their scripts find what they need when the map starts.

Today `MapPanels.Build` creates `LifeSystemUI1` as an inactive node with just the component added. Nothing else hangs off it, so anything that later reaches for its hearts, time label or buy button finds nothing. `LifeSystemUI3` is built field by field inline: mask, content, the "no-life" sprite, a time label and add and close buttons. The shop comes from the generic `Panel<ShopWindow>` call, which gives a component with none of its tabs or pages.

The battle's end screens need the same three lives pop-ups plus the lost-life hearts. So I am moving their construction into a shared lives builder that both the map and the battle call, rather than copying the inline `LifeSystemUI3` code again. The map then calls that builder for UI1 and UI3. The order matters: UI1 has to exist before the life bar, whose `lifeSystemUI1` points at it, and before UI3, which takes it as a parameter. The shop is large enough, with four tab pairs over four pages and their move tweens, that it gets its own builder. The generic `Panel` helper can't express that.

One edge case is the shop window. It has to stay active and be hidden at scale zero, not set inactive, so its scripts start with the map and keep running while it is closed. `LifeSystemUI1` and `LifeSystemUI3`, by contrast, keep being created inactive. The cooking pieces go last, after `foodSelect`, `foodCook`, `levelCook` and the reward panel are assigned on `p`. That way the cooking builder can wire itself to them through `p`. I still need to check exactly which fields it reads and that nothing reads them before `Build` returns.

A test should build the map UI and check several things. `LifeSystemUI1` should have `LifeSystem.MaxLives` heart sprites, a time label, and a buy button whose exchange id is 7. `lifeUI3.lifeSystemUI1` should be the same instance the life bar holds. The shop should be active, with its content present and its mask hidden. The battle build should also run against the shared lives builder without throwing.